The cost recalculation module and some screens refer to the ExecuteAdapter result enum in two ways. Some code uses DbDefinitions.Com01Err and some uses Com01Def.Com01Err. The success member is also named two ways, Nml or Ok in some places and Suc in others. This mix makes the code hard to read and hard to keep consistent, and it depends on two names for the same result type. Every caller should refer to the result codes in one consistent way. The behaviour of the "no data" (Inv) handling should stay exactly as it is today.

In this file, SetNskList, SetUriList, SetPrdList and SetMacZaiList each declare iRet as DbDefinitions.Com01Err. Each function starts its result at -255 and calls AppGlobals.gcnnMain.ExecuteAdapter. If iRet is non-zero and equals DbDefinitions.Com01Err.Inv, it returns 0, which treats "no rows" as a normal empty result. Other modules in the same partial CostRecalcModule and UnyoSettingsModule do the same thing under DbDefinitions.Com01Err, and the FRM_* forms do it under Com01Def.Com01Err. Some of them write success as Suc and others as Nml or Ok. I want every caller to use Com01Def.Com01Err, with Ok as the success member and Inv for no data.

The fix here is a rename only: the type of iRet and the Inv comparison in each of the four functions. I am not restructuring the checks into a Select Case or comparing against Ok explicitly. These functions test iRet <> 0, and leaving that alone keeps the diff small and the behaviour the same, provided Ok is still 0 in Com01Def. That is probably the case, because the other modules compare to Ok where this file compares to 0, but I should confirm the numeric values of Ok and Inv in the Com01Def definition before relying on it. Inv also has to keep its current value, or the no-data path would change.

Other code has to move in step. SetCutList moves from Nml to Ok. The main recalc routine, the MacHd, cumulative and last-price readers, and UnyoSettingsModule change their declarations. FRM_FK02_001, FRM_D11_001 and FRM_D31_001 change Suc to Ok. After that, a project-wide search for DbDefinitions.Com01Err, Com01Err.Suc and Com01Err.Nml should find nothing, and the build should compile cleanly. A test should confirm that each of the four list functions still returns 0 when the query yields Inv, and still returns -255 with an error message for any other failure.